The database backup routine has two separate paths that each write the backup, one when an earlier backup file exists and one when it does not. The duplicated save call and early return make the routine harder to follow and easy to break. It should have one save path that still restores the earlier backup if writing the new one fails.

Right now, if `bakPath` exists, the routine copies it to `bakPath + ".old"`, deletes it, and creates an empty file. It then calls `dal.SaveSqlDataBase` inside a try where the catch copies the old file back and rethrows, and the finally deletes the `.old` copy. After that it returns early. If `bakPath` does not exist, the routine creates an empty file and calls `dal.SaveSqlDataBase` with no guard at all. The same save call appears twice. Any later change to the save step has to be made in both places.

I'll move `oldPath` out of the branch and record `hadBackup` before the branch. The branches then only prepare the file, and a single try/catch/finally follows them. The restore and the delete run only when `hadBackup` is true, so the no-backup case behaves as before: the exception propagates and no `.old` file is involved. The early return can go, because nothing follows in that block. Tests should check three cases. With a prior backup and a failing save, the old contents come back and `.old` is removed. On success, `.old` is removed. With no prior backup, the exception still surfaces.